In the workshop service's insert path, the affected-row counts from the two database commands are wrapped in a redundant conversion to int before being stored in result1 and result. The code should read cleanly, storing the count directly, with identical behaviour.

The method runs a first command whose parameters include op_type, insp_id and insp_inv. It stores the affected-row count in result1, and only if result1 is greater than zero does it run a second command with c_amt, idno and posted, whose count goes into result. Both counts currently pass through Convert.ToInt32, but ExecuteNonQuery already returns an int. The conversion does nothing except suggest that the return type is uncertain, and it may invite copying the pattern elsewhere. I'm assigning the return value directly in both places.

This is purely a cleanup. The conditions result1 > 0 and result > 0 stay as they are, and so do the parameter setup and the DBNull handling for empty insp_id and insp_inv_id. No other code needs to change. Existing tests should still see the same branching: the second command runs only when the first affects rows, and success is still judged by result > 0.